The embedded softphone page cannot tell which version of the add-in library it is running inside. It needs an addon_version value in a short "major.minor.build" form. That lets the page adapt its behaviour, and it lets support see which add-in build an agent has.

Five9CtiUtilities already holds small static helpers, such as the browser silence toggle and GetWorkspaceName. The page, though, has no way to learn the library's version. The natural source is the executing assembly's version, since that is what the build stamps. I'll add a static method that returns Assembly.GetExecutingAssembly().GetName().Version formatted with three components. The revision is dropped so the page sees something like "1.0.0" rather than a four-part build number that changes for every compile. Using the executing assembly rather than the entry or calling assembly matters here. The add-in is hosted by another process, so the entry assembly would report the host's version, not ours.

Wherever the page URL or its startup parameters are built, addon_version then has to be passed along. I still need to look at where that happens. A test should pin that the result has exactly three dot-separated numeric parts and matches the assembly's major, minor and build numbers.